Two test fixtures each set up a MariaDB database for the tests by hand, with the same create-user and grant statements copied into both, and they have already drifted. The main window fixture drops and recreates its database, while the MySQL connector test only creates its database if it is missing, so that test can start with leftover tables from an earlier run. Both should start from an empty, freshly made database that the test user can use.

The main window fixture builds one SQL string that drops the database if it exists, creates it, creates the 'galvelin'@'127.0.0.1' user if it is missing, and grants that user everything on the database. It then loads the schema and claim data. The connector test in the CommonUI tests builds almost the same string through MainWindowTests.Mysql, but with CREATE DATABASE IF NOT EXISTS and no drop. So galvelin_tests keeps whatever an earlier run left in it, and the two copies of the user setup can drift further apart. I want one internal static helper on MainWindowTests that takes a database name, drops and recreates it, and ensures the user and grant. Both places then call it. I am keeping it beside Mysql because the other test already reaches into MainWindowTests for that.

The drop-and-recreate behaviour is the right default, because neither caller wants stale state. It does mean the connector test now wipes galvelin_tests every time it runs. That is fine for a test-only database, but it does need to be stated. The name still goes straight into the SQL text unquoted, as before, so callers have to pass plain identifiers. I am not changing the Mysql helper itself. There is nothing new to test directly. What matters is that the connector test still lists galvelin_tests among the server's databases, and that the main window fixture still loads its schema into the recreated database and runs as before.